Two problems with 2DEDITCOMPONENT. Editing a wall-mounted damper and pressing Update, even with nothing changed, loses the damper's mounting, because the edit dialog offers no mounting choice. Also, double-clicking a component should open its Edit Component dialog directly, without asking again to "Select welriNex component:". Both matter for ordinary editing of placed components.

Right now the edit path shows ComponentsForm, then hands form.SelectedProperties straight to ComponentLibrary.TryUpdate. The form has no mounting field for dampers, so the properties it returns probably carry a default MountingType rather than the "Wall" value the insert set. The update then overwrites it. I don't want to add a mounting control to the dialog. Instead, when both existingProperties and the selected properties are dampers according to ComponentLibrary.IsDamper, I build a copy with `with { MountingType = existingProperties.MountingType }` and pass that to TryUpdate. If the edit switches a damper to a non-damper, or the other way round, the dialog's result is used as it is, because the old mounting may not make sense for the new type. Labels are still refreshed and the message printed whatever the outcome.

For the double-click, the command needs CommandFlags.UsePickSet so that a preselected entity is picked up instead of prompting. Whether the selection step already reads the implied selection still needs a look. I'll add two tests. One edits a wall damper with no changes and checks "Updated component MD damper." and that MountingType is still "Wall". The other double-clicks a diffuser and checks that "Edit Component" opens with no selection prompt.